Some local variable names in the Word/WPS document-control code say the wrong thing. A `false` passed as the read-only argument when opening a document is named as if it were "missing", and a document's own name is labelled a "default name". Sibling code uses other misleading names too. Misleading names make the COM interop calls hard to read and easy to misuse. The names should say what each value actually is, with behaviour left unchanged.

When opening a document in the Office branch, the code passes `ref readOnlyMissing` as the third argument to `Documents.Open`. That variable holds `false`, not `Missing.Value`. Beside the real `missing` placeholder, the name suggests the read-only slot is left unspecified, when in fact it explicitly asks for a writable open. I'll rename it `readOnlyFalse` to match the existing `isVisibleTrue`. In the save-as path, `strDefaultName` holds `oneDoc.Name` typed as `object`, so the `str` prefix misleads and "default" hides where the value comes from. `docName` says it plainly, and the one place that uses it has to follow the new name.

This is a rename only. The argument order, the values and the dialog handling stay exactly the same, so nothing should change at runtime. The same cleanup runs through the related file: `eResult` becomes `bReturn` where it is a bool, and the loop variable `ftDoc` becomes `oneDoc`, matching the name already used here. No new tests are needed beyond confirming that it builds and that open and save-as still behave as before.